The drone-backup and beetle-guard ally spawning code in the Rampage namespace is hard to read and maintain. Locals have generic names such as gameObject, vector and component, component2 and component3. Every Unity null check goes through a throwaway bool (flag through flag5) before the if. Anyone trying to follow or extend the summoning logic has to keep mapping these names back to what they mean. I want both blocks to read clearly, with descriptive names and direct truthiness checks. Behaviour must stay exactly the same: the same spawns, timers, items, team, deployable registration and leader assignment.

There are two summoning routines. The first loops amount + 1 times. Each pass takes a random unit-circle direction scaled to 3f and offsets it from the user's body position. It calls SummonMaster on the body's EquipmentSlot through Reflection.InvokeMethod with the DroneBackupMaster prefab, and attaches a MasterSuicideOnTimer with a lifetime of 25f plus a random 0–3f. The second routine runs only when NetworkServer.active is true. It spawns a cscBeetleGuardAlly through DirectorCore.instance.TrySpawnObject with an approximate placement rule around the user's body. If that succeeds, it gives the ally a 30f suicide timer, sets its team, grants 30 BoostDamage and 10 BoostHp, registers its body's Deployable under DeployableSlot.BeetleGuardAlly, sets the AI owner, and points the BaseAI leader at the user's body.

Nothing here is functionally wrong. The problem is readability. A local called gameObject shadows the meaning of the inherited member name and says nothing about what was spawned. component, component2 and component3 force the reader to look back at each GetComponent call to know whether it holds the master, the ownership or the AI. The bool flag = x; if (flag) pattern splits every null check into two lines. It also hides that it is Unity's object truthiness test, which catches destroyed objects as well as plain null.

My plan is a rename plus collapsing the flags, and nothing more. I rename vector to offset, the summoned object to drone, and the spawned beetle object to beetle. The beetle's components become beetleMaster, aiOwnership and baseAI. Each flag goes away in favour of if (beetle), if (beetleMaster), if (bodyObject) and so on. I considered restructuring further, for example caching user.master.GetBodyObject() once or pulling the null checks into early returns. I'm holding off: caching would change when the body is looked up inside the loop, and early returns would reorder the guarded blocks. Both go beyond a rename. MasterSuicideOnTimer keeps its name because it already describes itself.

Moving the check straight into the if is the one change that needs care. The old code assigned a UnityEngine.Object to a bool, which goes through Unity's implicit bool conversion. Writing if (beetle) uses that same conversion, so destroyed-but-not-null objects are still treated as absent. I must not swap in a != null comparison or a null-conditional operator. Those would bypass Unity's overloaded semantics. The nesting stays as it is: the deployable registration happens only when both the master and its body object exist, and the ownership and AI blocks stay independent siblings under the beetle check.

Only this file changes, and since every renamed local is scoped to its block, no other code can depend on the names. I still need to check that beetle, drone and offset don't collide with fields or other locals in the enclosing methods. Part of the method sits outside the lines I'm editing, so that needs a look. I also need to confirm the file compiles with the same using directives.

For verification, I'd check that the behaviour is unchanged. Triggering the drone backup should spawn amount + 1 drones about 3 units from the player, each despawning after 25 to 28 seconds. Triggering the beetle summon on the server should yield one allied beetle guard on the player's team. It should have the damage and HP boosts, be counted under the BeetleGuardAlly deployable slot, follow the player, and die after 30 seconds. On a client without NetworkServer.active, nothing should spawn.